Several methods in the Colorado client code store a value in a local variable and then return it on the next line. Other spots use redundant casts. This adds noise for readers and triggers analyzer warnings. The code should return the values directly, with behaviour unchanged.

In this file, three methods that fetch data from the device end the same way. They assign response.GetResponseStream() to a Stream local named xfer and then return xfer. The method that builds system information does the same thing with a ColoradoSystemInformation local created from the DataTable. None of these locals is used for anything else, so I can return the expression directly. The stream-returning methods still use the name xfer, but only as a local that ends its scope, and that name is reused elsewhere for the stream that gets closed. Inlining the return removes that confusion too.

This is only a cleanup. Return types, evaluation order and the early error checks stay the same. The same tidy-up fits the CSV splitter's array return and a redundant double cast in the decimal conversion, where integer division can't happen because the divisor is already 100.0. Existing tests should pass without any changes. If I add anything, it should check that the decimal conversion still gives fractional results.